The popup dialogs call sounds by bare numbers such as 0 and 2. In the login reward dialog, the method that just disables and hides the dialog has a name that says it updates reward state. This makes the code hard to read. Sounds should be referred to by name, and the method name should match what it does.

In the login reward dialog, the show path calls AudioPlayer.instance.playSound(2) and the click handler calls playSound(0). SlotDlg already uses AudioList.Show, so 2 is probably Show and 0 is probably ButtonClick. I should confirm that AudioList really maps those values before I swap them in. The method updateRewardState only sets this.enabled to false and calls Hide(). It does not touch any reward state, so its name points readers in the wrong direction. I'll rename it close, which fits the branches that call it when the dialog is finished. The body stays the same, so behaviour does not change.

The same numbers appear across the other dialogs: GiftBagDlg, GoldBuyDlg, LotteryDlg, PauseDlg, PropBuyDlg and others. I'll switch those in the same pass, including the stopSound calls, so all the dialogs stay consistent. The literal 1 and 4 sounds stay as they are for now. playSound and stopSound probably have to accept the AudioList type directly, because SlotDlg drops its int cast. I need to check those signatures. No logic changes, so a build that compiles cleanly, plus a quick check that the dialogs still play the same click and show sounds, should be enough.